The step-replay code walks a URL path's expanded URLs through a list name that the path type does not consistently expose, while other callers reach the same list by another name. It should use that one shared list, with unchanged replay behaviour.

Today the replay logic expands a step with GetCompleteUrl and reads the results through urls.Items. An empty expansion returns at once and does not move on to the next step. Otherwise it takes the first URL. If there is more than one, it sets currentUrlStep to 1 and hands out the rest on later calls while currentUrlStep < the count. With a single URL it advances currentUrlIndex instead. URLPath keeps its list in Paths, and the worker's download loop and the settings form's preview are moving to Paths too. I point every access here at Paths rather than adding an Items alias on URLPath, so the type has one name for one list.

Only the member name changes. The bounds, the early return on an empty expansion and the index handling stay exactly as they are. A test should replay steps that expand to zero, one and several URLs, and confirm three things:
- Replay stops on an empty expansion.
- A single URL advances currentUrlIndex.
- Several URLs are returned in order before the step moves on.

I still need to search the rest of the project for any leftover Items or Urls references on URLPath.